Spawn-side codes are scattered as bare numbers: 1 for bottom, 2 for left, 3 for right. AL checks `fallKind` against 2 and 3 to decide edge pushes and which half of a split object is the left one. Readers have to recall what each number means, and a mismatch with the spawners would silently break behaviour. AL should refer to the same named side values the spawners use.

Right now AL's `UnHit` skips the rightward push at the left edge when `fallKind != 2` fails, and skips the leftward push at the right edge when `fallKind != 3` fails. That lets an animal launched from a side enter the screen without being pushed back. The split code checks `fallKind == 2` to mark the second half's `fallScreen.isLeft` as true. These literals only work because CA happens to assign 2 to left and 3 to right. CA and CF are moving to named side values (`downSide`, `leftSide`, `rightSide`), so I reference `CA.leftSide` and `CA.rightSide` here.

I use CA's constants rather than CF's because CA probably spawns the animals AL handles, while fruit refers to CF's. Behaviour shouldn't change as long as `CA.leftSide` is 2 and `CA.rightSide` is 3. I still need to confirm those values and that they are static, so the `CA.` qualifier compiles. A test should launch from left and right and check that no push happens at the entry edge. It should also check that a split from the left still sets `isLeft` on the second half.